In the service that builds multipart replies and writes the real-time console log, the local variable holding the console preview of a payload is called `payT`. The name says nothing about what it holds. The comments have to explain it again and again, and it is easy to mistake for a payload type or for something that gets sent. Please give it a name that says it is only a preview of the payload shown in the console log. Update every use and every comment that mentions it. Logging output and what gets sent must not change at all.

The method declares `payT` once near the top, next to `ErrorCode`, `ErrorMessage` and `ResultSource`. A comment there says it holds only the console preview and is never sent. Several `payloadType` cases then fill it with the same three-way rule:
- If `string.IsNullOrWhiteSpace(payload)` is true, it gets "There is no payload.".
- Otherwise, if `payload.Length` is under `3 * 16`, it gets the payload unchanged.
- Otherwise, if `RTConfig.Instance.ShowPayLoad` is on, it gets the placeholder "See payload below...".
- Otherwise it gets the payload with whitespace stripped, cut to `3 * 16` characters, with "..." appended.

Each case then puts `payT` into the yellow "Payload" `BoxItem`. It compares `payT` against the same placeholder literal to decide whether to write the full payload into a `ConsoleBox.WarningBox` sized to `largestWindowWidth`.

The trouble is only the name. "payT" reads like "payload type", and `payloadType` drives the switch in this same method, so the two are easy to confuse. The comments lean on the name too: "The preview text payT feeds only the console log" and "their payT is the payload itself". Those sentences exist largely to make up for a name that explains nothing. `payloadPreview` says what the value is and that it is for display. With it, those comments read naturally.

The repeated blocks invite bigger changes. One is pulling the preview logic into a helper. Another is turning "See payload below..." into a shared constant, since the comment warns that the assigned and compared literals must stay identical or the full dump silently stops. Both would be improvements, but they change structure and risk changing behaviour in a code path that is copied across many cases. I keep this to a pure rename so it can be checked by eye and by the compiler. Any refactor of the preview rule can come separately.

The rename is mechanical, but I have to be thorough. That means the declaration, every assignment in each case block, every `Text = payT` inside a `BoxDefinition`, and every `if (payT == "See payload below...")` check. It also means the comments that name the variable, including the one at the declaration and the long one above the first placeholder check. One block writes `Text =payT` without a space. I keep that spacing as it is, so this stays a rename and nothing else. Because `payT` is a local, nothing outside this method can refer to it. I still need to confirm that no other `payloadPreview` exists in the same scope, though the compiler would reject a clash anyway. I leave the literals, the `3 * 16` bound, the `RemoveWhitespace().Take(...)` truncation and the `ShowPayLoad` branch exactly as they are.

Some edge cases belong to the current behaviour, and they stay. An all-whitespace payload is shown as "There is no payload." even though its content went out in the reply part. A payload of 47 characters is shown verbatim, line breaks included. At 48 or more characters, the result depends on `ShowPayLoad`. The rename must not touch any of this.

A test should pin down the console output for each branch through at least one payload type:
- An empty payload and a whitespace-only payload both give "There is no payload.".
- A 47-character payload appears unchanged.
- A 100-character payload with no whitespace and `ShowPayLoad` off appears as its first 48 characters plus "...".
- The same payload with `ShowPayLoad` on gives the placeholder, followed by a warning box containing the full payload.

Running these before and after should give identical log text. A clean build shows that no reference to the old name remains.